In the report-linking form for a screen, ticking a report and then typing a search that hides it can lose that tick on save, so the report ends up unlinked. Checked reports should stay linked after saving, whatever the search text filters out.

The form's view model, ReportContextFormViewModel, fills a Reports list in InitModel. SearchText narrows that list, and SaveCommand writes ReportContextLink rows to the DbContext. If saving only walks the visible Reports, a report that was ticked and then filtered out by the search is probably dropped. I need to confirm how the save path collects checked items. The fix should have the save read checked state from the full set of reports, not from the filtered view. Clearing the check when an item gets filtered out would be the wrong fix, because users expect the search to hide items, not untick them.

This change adds only a test. It checks the third report, searches "inv" so that only "Invoice" remains, and asserts that exactly this. Then it saves and expects a single link with ReportId 1. That pins down the filtered display, that the hidden ticked report is still saved, and that no other links appear. It relies on the seeded data giving ids and names in that order, so I should check the context's seed before relying on it.